Several statements in the codebase run far past a sensible line width. Examples include the undo-info returns in the anti-tracking module, a long description string, PowerShell command strings, health-rule manual steps and console output lines. They are hard to read and review side by side. They should be wrapped to a consistent width with no change to behaviour or to any user-visible text.

In the anti-tracking module, two returns are very long single lines. The restore branch builds UndoInfo.NotReversible with a hint and a formatted summary. The turn-off path builds UndoInfo.Undoable with a TrackingUndo, a formatted "kapatıldı" summary, ChangeKind.Setting and a note. Nothing is wrong with what they do; they are just too wide. I'll break each call after an argument and indent the continuation. Every argument and its order stay exactly as they are, so the result is identical.

The same cleanup applies in the other files. There, long literals get split, including interpolated strings passed to L.T and the PowerShell command text. That is riskier than breaking between arguments. The concatenated pieces must reproduce the original text exactly, including any trailing space at a split, or the localization lookup keys would probably stop matching. Interpolated pieces must keep their $ prefix. Splitting inside the L.T argument also relies on the lookup receiving the joined string, which I should confirm. For this file no literal is split, so there is no such risk. A useful check is that the localization key extraction still yields the same set of keys as before.